The "set list value" action does not correctly put a value into a lookup list. When it is given a list name, a column name, a row number and a value, and the row and the value are variable references such as [%Row] and [%Town], the translated value should land in that row of the named column. Scripts that update lookup tables at run time rely on this.

The test builds a small lookup list with Name and City columns and two rows, then runs the action with the row as [%Row] (which resolves to "2") and the value as [%Town]. For the cell read back from row 2, City column, to equal "Lima", the action has to translate both arguments. It has to map the column name to its column order through Columns.GetColumnByName. It has to turn the translated row text into an integer. Then it writes into the list with the same row/column addressing that GetLookupValueRowColumn uses to read. I still need to check what Execute_SetListValue does today: whether it translates both arguments, resolves the column by name, and how it reports a missing list, a missing column or a row that isn't numeric. Those cases should probably set Error_Action rather than throw.

I'm writing the test against the public read path so that it pins down the observable behaviour. It checks that no error is flagged, and the assertion includes ErrorDesc so a failure explains itself. It also checks that the exact value lands in the intended cell. Row 2 is a real second row, so the test also catches an off-by-one in row indexing if the write and the read disagree.